On the notification settings page, and on the other settings pages, flipping a switch does not reliably update the stored settings. The text fields on the same pages write each edit straight into the shared settings object. The on/off switches only write once the form runs validation, so a toggle can be lost when the user saves, switches pages or closes the window without moving focus. Every switch should commit its new state to the settings object as soon as it is flipped, the same way the text fields already do, so that what is shown always matches what gets stored.

In the NotificationUser constructor, each switch button (the sbtn controls) has its IsSelect property bound to a property on AllData.Instance.individuationInfo. These bindings use the three-argument DataBindings.Add overload, which turns formatting off and uses the default update mode, OnValidation. The two text boxes in the same constructor, txtShezhiTongzhiTongzhishu and txtShezhiTongzhiYouxianji, use the five-argument overload with DataSourceUpdateMode.OnPropertyChanged. So a text edit reaches the settings object right away, but a flipped switch only reaches it when validation runs.

That explains the symptom. A custom switch that the user clicks probably does not take focus the way a text box does, so the Validating and Validated cycle that would push IsSelect back into the data source may never fire, or may fire late. If the user toggles a switch and then saves, changes page or closes, individuationInfo can still hold the old value. The same three-argument pattern is used for IsSelect bindings on StorageUser, ShareUser, ShearUser, LongRangeUser, TaskUser, the audio page and the focus-assist page. The display page has the same problem with its combo-box SelectedItem bindings. Fixing only this page would leave the settings UI inconsistent.

My fix is to give every one of these bindings the five-argument overload with DataSourceUpdateMode.OnPropertyChanged, which matches the text-box lines already there. I pass false for formattingEnabled instead of true. IsSelect is probably a plain bool bound to a bool property, so no conversion is needed, and false keeps the formatting behaviour these bindings already have. Changing only the update mode keeps the change small. An alternative would be to call WriteValue from a click or change handler on each switch, but that adds a handler per control and duplicates what the binding engine already does once the mode is set.

OnPropertyChanged only works if the binding can detect that IsSelect changed. The switch control needs to raise an IsSelectChanged event or implement INotifyPropertyChanged for IsSelect. I still need to check the switch class. If it has neither, the new mode would do nothing, and I would have to add that notification to the control. The combo boxes are not covered by this, since the framework raises SelectedIndexChanged and SelectedValueChanged for them but no SelectedItemChanged event that a SelectedItem binding could detect. The other direction, from the settings object to the control, is not affected by this change. It still depends on how individuationInfo reports its own property changes.

There are a few edge cases. If IsSelect is set while the constructor initialises the control, before the binding exists, nothing is written. After binding, the first read comes from the data source, so startup values should stay the same. If the switch sets IsSelect internally, for example during a redraw or while animating, every such set would now write to the data source. I need to confirm it only raises its notification when the value actually changes, so nothing loops or writes redundantly. For the display combo boxes, the existing code first adds the current Display_ChangeText value to the items list, so an immediate write-back should not store a null.

A test should create one of these user controls, for example NotificationUser, set a switch's IsSelect programmatically without any focus change or validation, and assert that the matching property on individuationInfo (say HuoquTongzhiEnable) changed right away. A second check should confirm that setting the property on individuationInfo still shows up in the switch. Where practical, the same assertion should be repeated for one switch on each of the other pages and for a display combo box, so that one missed binding does not slip through.